A print job that fails partway can leave its printer stuck. If a PrintJob constructor throws after the printer has been marked as being in a print job (for example while applying colour management, hardware margins, the document name or preview scale, or while starting the document), no job object reaches the caller, so nothing releases that printer. Likewise, if ending the document fails during Dispose, for instance when a file printer cannot write its output, the printer and PrintPro are never released. If this happens during finalization, the process can crash. Failures should still surface, but resources must always be released.

Right now the constructor calls this._Printer.SetInPrintJob(true) first and then does several steps that can throw. It builds a fresh Icm, or copies the caller's Icm and pushes its values to the worker. It sends PP_SetHardwareMargin when useHardwareMargins is true and PP_SetDocName when name is not null. Last, it calls StartNewPrint. All the worker calls go through ErrorHandler.HandleError, which turns a failure into an exception. When any of these throws, the constructor exits, the caller gets no PrintJob to dispose, and the printer the job holds stays marked as in a print job with nothing left to clean it up. The preview job constructor in the other file has the same shape, with an extra PP_SetPrintPreviewScale call, so it needs the same fix.

For the constructor, I'll put everything after SetInPrintJob in a try block. The catch disposes this._Printer and rethrows with a bare throw, so the original exception type and stack reach the caller unchanged. I considered a success flag with a finally block, but catch-and-rethrow is shorter and says plainly that cleanup happens only on failure. One catch here is that if _Printer.Dispose itself throws, the original error gets hidden. I accept that. I also still need to check that disposing the printer clears the in-job state the way the caller expects.

Dispose(bool) has the second problem. When the job is unfinished and the worker is alive, it calls Finish first and only then disposes the owned printer and the PrintPro. If Finish throws, for example because a file printer's target folder does not exist, neither is released and the Printer property still returns an object. I'll wrap the Finish call in a try block and move the printer and PrintPro disposal into a finally block. That way the exception still reaches the caller of Dispose, which matters because a failed save is real information, and cleanup runs either way. Swallowing the error inside Dispose would hide a lost output file, so I'm not doing that.

A second Dispose after a failed first one should be harmless. In the finally block _PrintPro is set to null and _PrintProDisposed to true, so the guard on Finish is false next time and the PrintPro is not disposed twice. _Printer is nulled after its own disposal.

The finalizer is the place where an exception truly has nowhere to go. An exception thrown on the finalizer thread ends the process. So ~PrintJob will call Dispose(false) inside a try block and drop PrintProException. I'm limiting the catch to the SDK's exception family instead of catching everything, so unrelated bugs still show up. This assumes the write failures Finish reports, such as FileWriteException, derive from PrintProException, which is probably true but worth confirming. I'll update the finalizer's doc comment to explain why the error is dropped.

For tests, I'll create a file printer whose output path points into a folder that does not exist and construct a PrintJob on it without a using block. Calling job.Dispose() should throw FileWriteException, and afterwards job.Printer should be null, which proves the finally block ran. The surrounding using blocks for the PrintPro and printer should then exit cleanly. A constructor-failure test would be nice too, but forcing one of those worker calls to fail may need a suitable printer setup.